When the server link triggers a reload, the session reloads with no arguments. The command-line options given at startup, such as --serveur= and --sans-mise-a-jour, are lost, so the client may reach the wrong server or start updating. A reload should keep those startup arguments in force.

Today the load method in GameSession creates the import, export and replay directories under Global, then calls Server.Load(args ?? System.Array.Empty<string>()). A null args, which is what a reload coming from ServerLink passes, becomes an empty array. Whatever options the user launched with, like --serveur= or --sans-mise-a-jour, are therefore gone after the first reload. I want the session to remember the last non-null argument array in a private field that starts empty. Each call should store args when it is given and reuse the stored array when args is null. Making ServerLink keep and resend the arguments would also work, but GameSession is where they come in, so remembering them here keeps the reload caller simple.

The first call with null still gets an empty array, so that case behaves as before. A later non-null call replaces the stored array, which seems right for a real restart. The existing comment that promises an empty array has to be rewritten. I should still check that nothing else calls the method with null expecting a clean slate. A test should start a session with --serveur=X, then reload with null, and check that Server.Load again receives --serveur=X.